The 3D view's plotting routine is hard to follow. Its locals have meaningless names like ptr_00, num3, b3, b2, b and num, so it is unclear which variable walks the 256-column x axis, which steps through planes, and which bytes are the blue, green and red colour parts. Rename them so the pixel-writing logic reads clearly, without changing what gets drawn.

In the case 2 branch, the loop takes a colour int col and splits it into three bytes: the low byte goes first in the pixel, then bits 8–15, then bits 16–23. With a 24bpp locked bitmap, that order is blue, green, red. num counts the column from 0 upward. num3 steps by 256 each pass until it reaches 65536, so it advances one 256-entry plane per column and is added to ofs2 to index the source volume s. The byte read there is a value that sets the row as 255 minus the value, and ptr_00 points at the target pixel. None of this shows in the names, so I am renaming them: ptr_00 becomes p, num3 becomes plane, b3/b2/b become blue/green/red, num becomes x, and col3 becomes v.

This is purely a rename. The arithmetic, the unsigned comparison against 65536u, the byte order written to p, and the row flip all stay exactly as they are. I am only changing names, not restructuring. For example, I am not turning the do/while into a for loop or dropping the early null initialisation of p, so behaviour cannot drift. The declarations at the top have to be renamed along with their uses in the loop. Nothing outside the method is touched. A rendered-pixel comparison before and after would confirm the output bitmap is identical.